In the high score code, the method that adds an entry keeps its working list under a vague throwaway name. That makes it harder to see what the list holds. The list should have a descriptive name, and the method's behaviour must stay exactly the same.

AddEntry copies Entries.Highscore into a local list called tmpList. It appends a new HighscoreData built from the name, size, score, gamemode and difficulty, wraps the array in a new HighscoreListData assigned to Entries, and then clears the local list. The name tmpList says only that the list is short-lived, not what it holds. I will rename it to highscoreList so it matches the Highscore field it is copied from.

This is purely a rename inside the method. The copy, the append, the ToArray call, the assignment to Entries and the Clear call keep their order and arguments, and the analytics call that follows is untouched. The variable is local, so no callers need to change. Other files in the same tidy-up probably need their own look. Existing behaviour tests for adding an entry should still pass unchanged; I would check that the new entry appears in Entries afterwards.